Three test classes (quest, battle stage and battle HUD tests) each carry their own copy of the same walk from town into the first dungeon stage: the dungeon hub, chapter 1, claiming stage 1's mission reward, picking a companion, entering. When that flow changes, every copy has to be edited by hand. I want one shared way to get a test into stage 1, with the companion chosen by the caller.

Today each test replays the same sequence of taps through World.Tap, with the same wait in the middle. That wait holds until MissionUIManager exists and its collider is off, which means resetStage has cleared the last stage. Each test then waits up to 60 seconds for Ch01_Q01_Z01 to load with StageManager.IsPlaye set. The copies have already drifted apart. The battle stage test passes its companion row in, and the others hardcode "0000". Only the quest test keeps the comments that explain the waits. The HUD test uses Assert.True where the others throw "the stage did not start". I'll move the sequence into a static method on World that takes the companion row and throws on timeout. Throwing keeps World free of any test framework, and a failure still fails the test. The comments go with the shared code.

Inside World, the collider reference needs to be UnityEngine.Collider, and it throws Exception, so the file probably needs a using for System. The method assumes it starts in town with a weapon equipped, which each caller sets up first. Each test's own setup stays the same, and so does what comes after the call, such as the HUD test's wait for BattleUICamera. The tests themselves should confirm that the stage still starts for both "0000" and a passed-in companion.